The two endpoints that check which entities are linked to the caller resolve those entities through a shared, class-level call. The lookup should run in the context of the current service instance, so that each request's access check reflects the caller making that request.

Two call sites depend on the linked-entity lookup. One throws Forbidden when the lookup returns no entities. The other, in the complaint retrieval path, grants access only if the complaint's element belongs to one of the linked companies. Both call RecuperaEntitaCollegate through the class name, PegasoMobile, which only works while the method is Shared. The lookup probably needs per-request state such as the current login, so it has to become an instance method, and these callers then need Me.RecuperaEntitaCollegate(Conn_DB).

The arguments stay the same, and the surrounding checks (the Count <= 0 test and the element match) keep their current logic. Any other caller that still uses the class-qualified form needs a look, since it would stop compiling. A test should check two things: a caller with no linked entities still gets Forbidden, and a complaint is returned only when its element matches an entity linked to that caller.